Disabled dashboard buttons get their tint alpha from SnapshotMaxAgeSeconds, a timing constant that has nothing to do with colour. If anyone retunes the snapshot age, disabled buttons silently change how they look. Disabled buttons should keep a fixed, deliberate faded tint that does not depend on unrelated settings.

When a non-transparent UiButton is built, it is tinted with item.TintAlpha if enabled. Otherwise the alpha passed to TintButton is SnapshotMaxAgeSeconds. That constant is a duration in seconds, and it probably only ended up here because its value happened to match the alpha wanted. The button looks right today only by coincidence. The same pattern shows up in the dashboard code, where PickerStepY, PickerTop and SectionLabelWidth are used as sizes and positions they have no relation to. Those get the same treatment: the literal values 116, 168 and 180. The comment that mentions SectionLabelWidth is updated to match.

I'm writing the disabled alpha as a plain 0.25f at the call site. Adding a new shared name would risk the same reuse happening again. The enabled path, the Transparent skip and button_.interactable stay as they are. A test should build a disabled, non-transparent UiButton and check that its tint alpha is 0.25, whatever SnapshotMaxAgeSeconds is set to.